In the bool-to-margin converter, the local names m1 and m2 hide which margin belongs to true and which to false. This is confusing because the first parameter part feeds m2 and the second feeds m1. Rename them so the mapping reads plainly, with no change in behaviour.

Right now Convert creates two zero Thickness values, m1 and m2. When a parameter is given, it splits it into exactly two parts, puts ParseMargin of the first part into m2 and of the second part into m1, and returns m1 for true and m2 for false. The reversed numbering is easy to misread as "first part is for true." The comment nearby already describes the separators and which part comes first, so the names should match that. I'll rename m1 to trueMargin and m2 to falseMargin. The parsing order, the check for exactly two parts, the zero default when there is no parameter, and the exception for non-bool input all stay the same.

I'm not swapping the parse order to make the names look tidier, because that would change what existing bindings return. The multi-value converter's ConvertBack has the same vague-name problem with temp, so I'll rename that to thickness at the same time. A test should confirm that "a:b" returns b for true and a for false, that no parameter gives zero for both, and that a single part throws.